Every collapsible section in the settings UI toggles open or closed whenever its header is clicked, and there is no way to make a section stay put. Some sections should always remain expanded. Other code also needs to set a section's expanded height and to save and restore which sections are expanded, but the section does not let it do either today. All sections should keep working as they do now unless told otherwise.

Right now OnPanelHeaderMouseUp flips Expanded whenever MouseStillInHeaderRegion() is true, with no way to opt out. I'm adding a public IsCollapsible property, defaulting to true so current sections are unaffected, and checking it before the region test in the mouse-up handler. I'm marking it UsedImplicitly because it will probably be set from the designer or by reflection rather than from code. I'm gating the handler instead of just forcing Expanded back to true, so the header's collapse behaviour is the only thing that changes. Note that setting Expanded from code still works on a non-collapsible section.

Derived sections need to set FullHeight. The accounts section now calls SetHeight instead of SetTotalHeight, and the summary section's SetHeaderSummaryLocation calls SetHeight too. So I'm adding an internal SetHeight plus a protected SetHeaderHeight, both just setting FullHeight. I'm also adding public SaveExpandedState and RestoreExpandedState wrappers around the existing Save/RestoreExpandedSectionState helpers, so outside callers can save and restore the expanded state. It is worth checking whether SetTotalHeight has other callers left. A test should pin down that a header click does nothing when IsCollapsible is false, still toggles when it is true, and that a saved expanded state comes back unchanged when restored.